When the till closes its connection before sending a complete newline-terminated reply, the remote settle callback gets stuck in its read loop. It never returns to the terminal. Outcomes the till refuses also go unreported. If the till answers the first message of a payment with anything other than OK, the callback returns as if nothing happened. If the payment result comes back as something other than OK, such as Declined, it is not reported as a failure either. Every till exchange should end when the till hangs up. Refusals should surface as till communication errors that are logged with the till's own text, so staff can see why a payment did not go through.

Each till exchange sends a message and then reads into sb_in in a do/while loop. The loop continues while stream.DataAvailable is true or while the last character of sb_in is not a newline. Nothing in that condition looks at the result of stream.Read. If the till closes the socket after sending a partial line, Read keeps returning 0, DataAvailable stays false and the last character is still not '\n', so the loop spins forever. If the till closes before sending anything, sb_in is empty and indexing it at Length - 1 fails instead. The same loop appears in every exchange, so all of them need the same guard.

I plan to make the loop stop as soon as a read returns 0 and to check the existing conditions only while data is still arriving. The alternative is a read timeout on the stream, but that adds a delay and a value to tune. A zero-byte read is the direct signal that the peer has hung up, and short-circuiting on it also avoids the empty-buffer index. After the loop, the partial text goes to XDocument.Parse as before. A truncated reply will then probably fail to parse, and I still need to check how GetRemoteStationList handles that failure. My expectation is that it catches it and returns an empty station list.

In the outcome path, a first RESPONSE that is not OK currently makes the method return silently. I want it to throw TillCommsException carrying the RESPONSE value. Likewise, after the payment XML the RESULT value is upper-cased into res, and anything other than OK should throw with res. That explains why a Declined reply should show up as DECLINED. The comment on TillCommsException has to widen to cover a reply that is not OK as well as a FAILEDERROR answer. The message "Communication error with till:" is probably written by whoever catches TillCommsException, and I need to confirm that the outcome caller logs it the same way.

For tests, I want a small fake till on a loopback port. It takes one connection per array of replies, skips the DEVICEINFO line, answers each later line with the next reply exactly as written, and then hangs up. Using it, I can build a RemoteSettleTerminalCallback pointed at that port.

The first test sends "<RESPONSE>OK" with no newline and then hangs up. It runs GetRemoteStationList in a task and asserts that the task finishes within ten seconds with no stations, which pins down that the loop ends. The second test locks station T8 on a till that returns a table. It then sends one outcome whose result is Declined and expects "Communication error with till: DECLINED" to be logged. A second outcome whose first reply is "Locked out" should log "Communication error with till: Locked out". Each test uses its own port, 18713 and 18714, so the two listeners do not collide.